Shared race-test helpers are scattered across individual test classes. The obstacle-pool lookup sits in the damage tests, the quest and race stage builders in the gate tests, and the vehicle loader in the vehicle tests. Other tests reach into unrelated classes to use them. The helpers should live in a sensible shared home so each test class holds only its own tests.

Right now RaceDamageTests.Pool<T>() digs the loaded race's ObstacleGenerator out of BaseRaceManager.I.worldBuilder. It reads the private _configsList and _pools fields, finds the index of the first config whose obstacle is a T, and returns the matching ComponentPool. A quest test calls it through RaceDamageTests even though it has nothing to do with damage. RaceGateTests has the same problem with MainQuests and Race, and RaceVehicleTests with VehiclePrefab and Loader. I'm moving Pool<T>() to RaceObstacleKindTests, where the obstacle-kind concern belongs. Obstacle<T>() stays here and keeps its Pop() behaviour, but it calls the relocated helper. The blueberry quest test gets repointed too.

The gate and vehicle helpers go elsewhere as well, so every caller in the unshown files needs checking. The body of Pool is kept as it is: FindIndex returning -1 for a missing kind still fails the same way. No new test is needed. The existing damage and quest tests should simply still pass.